If the current PDF writer registry key exists but has no GS_DLL value, PDFWriterDLL comes back empty and never falls back to the old key. The old key's DLL path should be used whenever the current key gives no GS_DLL, so existing installs still find Ghostscript.

Today the PDFWriterDLL getter opens the key named by REGISTRY_PDFWRITER and reads GS_DLL with no default. When the key exists but the value does not, GetValue returns null, the ToString call throws, and the catch returns an empty string. The old key is opened only in the else branch, which runs only when the current key is absent. So a bare current key hides a valid old GS_DLL. I want to read the value with string.Empty as the default. Then I will consult REGISTRY_OLDPDFWRITER whenever dllFile is still empty, not just when the key is missing. I choose this over catching the exception and retrying, because the empty default keeps the lookup free of control flow built on exceptions.

The test should pin three states. With only the old key present, the old path comes back. When a current key exists without GS_DLL, the old path still comes back; this is the case whose expectation flips from empty. Once the current key gets GS_DLL, its value wins.